On the login bonus scratch card, the winning image is sometimes still offered on another card, or the wrong image is taken out of the pool. This happens when earlier bonus rows are skipped because they have no weight. The winning image should never show up again on the other cards.

After the winning row is chosen, the code sets the hit sprite from loginBonusCSV[iScratchNo, 4] and then calls loginBonusImgList.RemoveAt(iScratchNo). That treats the CSV row index as a position in the image list. The existing comment admits this only holds while no earlier row was skipped for an empty weight. So the list probably gets built from only the rows with a weight. Once any row before the winner is skipped, the positions drift. The wrong entry gets removed, or the index can run past the end of the list.

The simplest fix is to remove by value, using the same sprite name that was just assigned: Remove(loginBonusCSV[iScratchNo, 4]). I choose this over rebuilding an index map because it does not depend on how the list was filled. One thing still needs a look: if two rows share the same image name, Remove takes out only the first match. A test should use a CSV with an empty-weight row placed before the winning row and check that no other card shows the winning sprite.